The defect-inspection loop contains two nearly identical passes that pick a "base region" for each defect rule and pass it to the blob-defect check. The two copies name the same things differently (`hRegion` here, `hRegion1` and `hR1` there), and the index of the matched region is called `rid`. These names make it hard to see that the two passes do the same thing, and easy to mix up the base region with the region being inspected. I want clear, matching names in both passes. The inspection results must not change.

Both passes do the same work. They choose a model channel `pm`, which is `modelChannel - 1` when a model channel is set. They take the inspected region `hR` from `hRegionCurT[pm]` and then work out a second region for `FindBlobDefect`. If `baseRegion` is greater than zero, they walk `CurrProduct.GetPos((int)Pos).MulRegions[channelID]` and note the index of each entry whose `id` matches. The last match wins, and the index stays 0 when nothing matches. That index is then used to take `hMulRegions[channelID][index]`. Otherwise the second region is just `hR`. It goes on as the third argument to `FindBlobDefect`, both in the connected-component path (`connInspect`) and in the whole-region path.

The trouble is only in the names. `hRegion` says nothing about what the region is for, and next to `hR` it is easy to swap the two. In the second pass the same pair is called `hR1` and `hRegion1`, so comparing the passes side by side takes more effort than it should. `rid` looks like a region id, but it holds a list index, and the comment above the first loop stresses that difference. I will call the region `regionBase` and the index `baseIndex`. In the second pass I drop the `1` suffixes, so both passes read `hR`, `regionBase` and `baseIndex`. The comment that mentions `rid` has to follow the rename, or it will describe a variable that no longer exists.

The code invites a bigger step: pulling the repeated lookup into a shared helper. I am not doing that here. Both passes would probably benefit, but it would move logic, and this work should be a pure rename that can be reviewed by eye. Once the names match, a later extraction is easier to spot and check. For the same reason I am leaving the redundant `else` assignment alone, even though `regionBase` already holds `hR` at that point. I am also not changing the fallback to index 0 when no id matches, or the rule that the last match wins. Those are behaviours, and the comment documents them as such.

Reusing `hR` and `regionBase` in the second pass needs one check. C# rejects a local that clashes with a name in an enclosing scope. The second block must be a sibling of the first, not nested inside it or inside anything that already declares `hR` or `regionBase`. I still need to confirm that against the surrounding braces. The compiler will catch it anyway, but I would rather know before building. Every use has to move together: the `Connection()` call on `hR` in the second pass, and both `FindBlobDefect` calls in each pass. `defectInfo1` stays as it is.

Nothing outside these two blocks should be affected. The names are locals and `FindBlobDefect` keeps its signature. I should still search the method for any later reference to `hRegion1` or `hR1` past the end of the second block. If one exists, it has to be renamed too, or the build breaks.

A test should confirm that nothing changed in behaviour. For a rule with `baseRegion` set to an id that appears twice in `MulRegions`, the region handed to `FindBlobDefect` should be the one at the later index. For an id that matches nothing, it should be the first entry of `hMulRegions[channelID]`. With `baseRegion` at zero, it should be the same object as the inspected region. With `connInspect` on, every component should receive that same base region. The flaw results for a known image should match what the current build produces.